In Slot409's slot params, the ways/lines count for the regular spin mapping comes out wrong. With 5 reels and 3 rows it gives 125 instead of 243. This mis-sizes the reel mapping, and it needs to produce the correct ways count.

Right now `linesCount` is `Utils.Pow(_paramsConfig.ReelCount, _paramsConfig.LineCount)`, so the reel count is the base and the row count is the exponent. In a ways-to-win layout every reel adds an independent choice among its rows. The number of ways is therefore rows raised to the number of reels: 3^5 = 243 for a 5x3 grid, not 5^3 = 125. The accompanying comment states the same inverted formula, so the code and its explanation agree with each other but both are wrong.

The fix is to swap the arguments, with `LineCount` as the base and `ReelCount` as the exponent, and to rewrite the comment to match. I'm assuming `Utils.Pow` takes the base first, because the existing comment reads its arguments that way. It's worth confirming that the config's `LineCount` really means rows per reel. A square grid, such as 3x3 or 5x5, would hide the bug because both orders give the same result. A test should use a non-square config like 5 reels and 3 rows and pin the result to 243.